In the form for setting the last prices of open positions, Save writes a currency rate for every non-virtual account using whatever exchange rate the row currently holds. That happens even when the row's background rate lookup is still running or has found no rate. A lookup that throws, for example when there is no connection, is not caught, and it can leave the row looking as if it still has a valid rate. As a result, wrong placeholder rates end up stored.

The wanted behaviour is that a rate is stored only when it was actually found or typed in by the user. The price-history entry should still be saved either way.

Today `SetLastPricesView` queues `UpdateItemWorker` on the thread pool whenever the instrument's currency differs from the master account's base currency. The worker calls `GetCurrencyRate` for the date in effect when it runs. Only when the result is `Succeeded` does it post an assignment of `_exchangeRate` through `ServiceLocator.UIFormat`, guarded by the `_rateRequest` counter. Any other result does nothing, so the row keeps whatever rate it had before. That earlier rate is probably a default or a stale value. On Save, the form adds the daily price bar and then calls `_currencyRateDatabaseService.Ensure` for every account with `view.ExchangeRate`, and it never asks where that number came from.

The result is that a row whose lookup is still in flight, or whose lookup came back failed, writes a placeholder rate as if it were real. An exception from `GetCurrencyRate` is worse. It escapes a thread-pool callback, and nothing ever tells the row that its lookup failed. I also note that every row shares the one `_currencyRateService`. The comment I plan to write says its cache handles one lookup at a time, and several rows can fire workers at once.

My plan is to give the view two pieces of state. The first is a count of outstanding lookups, incremented just before queueing and decremented when the result has been applied on the UI thread. The second is a failed flag. Save skips the `Ensure` loop for a row whose lookup is pending or failed, but it still writes the price-history entry, since the price itself was entered and is valid. A count is a better fit than a bool because the date can change while a lookup is running, which queues a second worker before the first finishes. A bool would be cleared by the first completion. I considered disabling Save or blocking until lookups finish, but skipping only the rate keeps the change local and does not stall the UI.

For the failure case, I wrap `GetCurrencyRate` in a try/catch and turn an exception into a `CurrencyMessage` with `Failed`. I also serialise calls with a lock on the shared service. The posted UI callback always runs, whatever the result. When the request still matches `_rateRequest`, it either applies the rate and clears the flag or sets `_rateFailed`. It always decrements the pending count, including when the request is stale, because otherwise the count would never drain. When `_currencyRateService` is null the worker must decrement directly. A rate typed into the `ExchangeRate` setter clears `_rateFailed`, because the user has supplied a rate.

One edge case remains. If the user types a rate while a lookup is still pending, `IsRatePending` stays true until that stale callback runs and decrements. A Save in that window skips the typed rate. I accept this rather than adding more state. Rows in the base currency never queue a lookup, so they are never pending. They still write through `Ensure` as before.

A test should check several things. A row whose lookup returns a non-`Succeeded` result stores the price but calls `Ensure` for no account. A lookup that throws behaves the same way and does not crash. A successful lookup stores the fetched rate. A manually entered rate after a failure is stored. Two overlapping lookups leave the pending count at zero once both callbacks have run.